The Mac preset symbol table sources no longer line up with the shared view models and clickable views. The symbol cell still checks for the old preset symbol wrapper and unwraps it to reach the SVG model. The click views still expect the old select-command property. The Mac preset symbol cells need to build and behave as before against the renamed view models and controls: a click on a symbol adds it to the score, and a click on a group opens it.

In SetupView, the current code checks whether the model is a PresetSymbolViewModel. If so, it gives presetVm.PresetVm to the drawer's SvgViewModel. It then wires PresetSymbolClickView.SelectCommand to send a SymbolsActionMessage of type Add to the display controller. The group branch wires SelectCommand to send an Open message to the group controller. The shared item type is probably now PresetSymbolCollectionItemViewModel, and it can be handed to the drawer directly with no inner PresetVm to unwrap. The clickable views now seem to expose a single Command property instead of SelectCommand; the sibling table sources make the same rename, and the dynamic symbol cell moves from ClickCommand to Command. If I only renamed the property and kept the old type check, the pattern match would probably stop matching, and plain symbols would silently get no drawing and no click command. So the type check has to change too.

I keep the behaviour the same. The remove badge stays hidden in this tab. PerformLoadMore still runs for symbol items. The Add and Open messages and the controllers they go to stay as they are. The sibling source with the remove badge and the colour picker source need the same updates, and they are being done alongside this one. A test should check that a PresetSymbolCollectionItemViewModel cell gets its drawer model set and that its Command sends Add. It should also check that a group cell's Command sends Open to the group controller.